The parameter of the method that copies a skin entry into the current skin item is named `aIndex`. That clashes with the prefix convention used for integer parameters elsewhere in the code. Rename it so it reads consistently with the surrounding code. The method must keep exactly the same behaviour, and every use of the parameter inside the method must be updated.

SetCurSkinItem takes an integer index. It copies SkinID, SkinName, ResName, SkinPhotoName, SkinDetail, IsChosen and IsLocked from GameSkin.SkinItems at that index into CurSkinItem, then sets IsSelected to true. The parameter is called `aIndex`. An `a` prefix probably suggests an array or argument style that does not match how integer parameters are named elsewhere, so I want the name to follow the `n` prefix used for numeric values.

This is a pure rename. I change the parameter name and each of the seven indexer uses in the method body to `nIndex`. The body keeps the same shape: the same fields are copied, IsSelected is still set to true, and the lock-overlay logic after it is untouched. C# callers that pass the argument by position are unaffected, so those call sites do not need to change. The one case to check is any caller using named-argument syntax with `aIndex:`, which would stop compiling; a quick project search settles that. No test needs new assertions. Any existing test that selects a skin by index should still pass unchanged, because behaviour is identical.